The trojan-hunter test only checks that the player's score drops when the hunter destroys a tracked trojan. It would still pass if the penalty were wrong. It could also be fooled by other score changes during the wait, and by a starting score so low that the penalty gets clamped. The test should pin the exact penalty for the default arcade difficulty, measured right at the moment the trojan disappears.

Right now the test reads `TotalPlayerScore` once, before it reads `trackForSeconds`. It then waits up to that many seconds plus 5 for the trojan to leave `nodesList`, and asserts only that the later score is lower. This is weak in three ways. Anything else that changes the score during the wait gets mixed into the comparison. A starting score near zero could have the penalty clipped, so the drop would be smaller than the real penalty. And any decrease at all passes, so a wrong penalty value goes unnoticed.

I'll set the score to 1000 first so the penalty can't reach the floor. Then I'll do the sampling inside the `WaitUntil` predicate. On every poll where the trojan is still in `nodesList`, it records the current score as `scoreBefore`. On the first poll where the trojan is gone, it records `scoreAfter` and returns true. That brackets the removal as tightly as polling allows. It isn't perfectly atomic: something else could still change the score between two polls. For this scene it is probably good enough. The assertion then becomes exact: `scoreAfter` must equal `scoreBefore - 50`. I'm taking 50 as the arcade third-tier penalty at default medium difficulty, and I should confirm that in the point-manager tiers. The checks that `currTrackedNode` is cleared and that the column refills without a new trojan stay unchanged.